The DeviceMode enum has two names for one value: Boot, and Updater as an alias of it. The code in this file uses Updater while the enum and tests speak of boot mode. I want one name, Boot, used everywhere, so boot-mode handling reads consistently and the alias can go.

Right now DeviceMode defines Updater = Boot, and the doc comment explains that Updater is the program's name for a device in boot mode. This file checks for Updater in three places: the device-arrival handler, which accepts Normal or Updater and sets BootMode when the mode is Updater; the switch on the device mode, which marks the device Connected and raises OnConnectedChanged; and the ECU power query, which returns false instead of reading deviceStatus.ECUPower. Since the two names share a value, replacing Updater with Boot keeps behaviour the same. The gain is that the alias can be dropped and its comment trimmed.

Once the alias is gone, every reference to it has to move over or the build breaks. That includes the hardware test asserting that the first reconnect arrives in DeviceMode.Updater. Other uses in the project still need a search. The existing test that records the mode sequence, with Boot between two disconnects and Normal at the end, already covers this, so I only need to rename its expected value.